The carrier transfer query screen misbehaves around background reloads. While data loads, the form's shared dataset is visible half-built and can be read by the paging code in that state. If the load fails, nothing is reported and the user sees no explanation. And after a reload that returns fewer pages, the current page index can be left past the last page. I want loads to publish only complete data, surface errors, and keep paging within range.

Right now the background load method assigns a fresh DataSet straight to the FormSet field and then fills it table by table: the carrier transfer table first, then the transfer details built from the rows of LMS_Transfer_Info, and so on. Until it finishes, anything else that reads FormSet, such as paging or refresh code on the UI thread, can see a dataset with missing tables. I'll build into a local DataSet with the same name and assign this.FormSet only at the end of the method, after the operation-log block. A reader then sees either the old complete set or the new one. Wrapping the work in a lock is another option, but the UI code would have to take that lock too. A single reference swap is simpler and fits the worker pattern. If the load throws, the field keeps its previous value rather than ending up half-filled.

LoadWorkerCompleted currently calls GeneralPageCheck only when e.Error is null and otherwise drops the exception without a word. I'll add an else branch that shows e.Error.Message in a MessageBox. The progress indicator is still turned off in both cases. In the paging method, the total page count is recomputed from vTable, but PageIndex is not checked against it. I'll clamp PageIndex to PageCount before GetPagedTable is called. I still need to check how GetPageCount behaves with zero rows and whether PageIndex is 0- or 1-based, because clamping against a PageCount of 0 could give an odd index. Tests should cover a reload that shrinks the page count, a load that throws and shows its message, and that FormSet never has fewer tables than expected.